The second part of the side-experience tests only covers the reel set picked by collected items on st63679. Nothing checks how st62707 handles its constant reels during free spins. On that machine, a free-spin retrigger should make the next free spin draw from the feature reels tied to the award. The spin after that should go back to the machine's own strips. Without a test, a regression here would pass unnoticed: the feature reels could never apply, or they could stick for the rest of the free spins. I want a test that pins this behaviour down, and the class description should be updated to match.

The test class today has one scenario, on st63679. It opens the machine, plays into free spins, and at the end reaches into SpinService with reflection. It reads the private symbolsGenerator, casts it to SymbolsGeneratorConstReel, and checks that its reelArray equals the machine's own ConstantReelsDefinitions strips again. The class summary talks only about that machine. The free-spin retrigger path on st62707, where an award selects a strip set (st48561) for the following spin, has no coverage.

For the new case I open st62707 with 96 and tap SpinButton. Seed 96 lands three scatters, which gives 5 free spins. Before tapping CloseButton I reseed with Random.InitState(96), so the first free spin also lands three scatters. That makes a retrigger: 4 left plus the fixed 5 gives 9. I assert both the count of 9 and the three Texture2D cells in lastSpinResult, so a wrong seed assumption fails loudly instead of passing by accident.

I considered checking reelArray again, the way the existing test does. But the generator restores the machine's strips after every spin, so after the spin finishes reelArray only ever shows st62707. It can't prove the feature reels were used. I check the outcome grid instead. A small IsWindow helper tests, for each reel, whether the visible cells are consecutive entries of that reel's strip in the chosen set. The window wraps around the end of the strip, so the match uses a modulo offset. Some strip entries are placeholders, StringTable.Get(63777), that get replaced by a drawn symbol. Those have to match any cell, otherwise a real feature-reel grid would be rejected. I also add a generic Field helper so I stop repeating the reflection lookup.

After the next wait, with 8 free spins left, the grid must fit st48561. One more spin later, with 7 left, it must fit st62707 and must not fit st48561. That second condition guards against the two strip sets being so alike that either would match. Finally I assert that EngineHost.Exceptions is empty, so hidden errors during the feature switch show up.

The wait times (6, 1, 5, 3) come from the pacing of this flow. If the animations change, they probably need another look. The class summary also needs rewording so it names st62707 and its changed constant reels, and notes that every tag is the opaque key of a strip set.